In the country, state and city lookup methods, the local variable that holds the database connection is called `connectionString`, but it is a live `SqlConnection` object, not a string. Anyone reading or changing these methods has to stop and work out that the "string" is actually the connection passed to each `SqlCommand`. The same misleading name appears in the sign-in code elsewhere in the project. Please give the connection variable in these lookup methods a name that says what it holds, consistent with the sign-in code. The lookups must behave exactly as they do now.

Each of the three lookup methods builds a `SqlConnection` from the `connPROD` entry in configuration and stores it in a local named `connectionString`. That local is only used as the connection argument when the `SqlCommand` is constructed: the countries query in `CountryBind`, the states query filtered by `@CountryId`, and the cities query filtered by `@StateId`. A `SqlDataAdapter` then fills a `DataTable` from the command. The name is the whole problem. It makes the object look like configuration text rather than a connection, and that gets worse next to the real connection string being read from `ConfigurationManager` on the same line.

I'll rename the local to `objConnection` in all three methods. A name like `sqlCon` is already used elsewhere in the project and would be a reasonable choice too. But the sign-in and logged-in-user update methods are being moved to `objConnection`, and a single name for "the connection object" across these files makes them easier to scan. This is only a rename. The configuration key, the SQL text, the parameter names and values, and how each connection is created and handed to its command all stay as they are. I'm not folding any other cleanup into this, so the rename stays easy to review.

The main risk is a missed reference. Each local is declared inside its own method, or inside the `if` block in the state and city methods, so the three renames don't affect each other. Within each scope I need every use updated, which in practice means the `SqlCommand` constructor argument. The compiler will catch any leftover reference. There is no new behaviour to test. A check should confirm that the country list still loads and that choosing a country and then a state still fills the state and city lists as before.